The certificate class exposes its signature check as `TestIntegity`, a misspelling that every caller has to copy, and it should be `TestIntegrity`. Some local names also mislead readers. In the expiry check, the remaining lifetime is called `views`. In the registration path, the signature-check result is called `selfsigned_ok` even though it is really checked against the CA. Correct these names without changing any behaviour.

`TestIntegity` returns an error `Validity` when `caSign` is null. Otherwise it goes on to use `CommonCrypto.CaSignValidator`. It is called from the constructor and from the combined validity method after `TestValidData`. The registration code in Layer2 also calls it, and there an unsuspecting reader is misled twice. The result is named `selfsigned_ok`, but a valid result sends the request to `RefreshCertificate` as a renewal. The comment beside it says a request that is not already signed must be self-signed to start a new registration. `caSigned_ok` states the condition actually being checked. In the expiring check, `views` holds `validTo` minus the current UTC time, which is the remaining lifetime, so `remaining` is the honest name.

I rename the method outright rather than keep a forwarding alias with the old spelling. An alias would only preserve the typo. Other callers probably exist beyond the ones I know of, so I need to search the project and update each one. Everything else stays as it is. The check still throws `InvalidOperationException` when the remaining seconds are ≤ 0 or `validFrom` ≥ `validTo`, and it still reports expiring when the remaining share is ≤ 0.33. Tests should pin down exactly that threshold and the throwing cases, plus the renewal-versus-new-registration branch, so they confirm that only the names changed.